The company selection grid in this report page breaks when a company code or name contains characters such as &, <, >, quotes or the sequence ]]>. The generated XML can become malformed, or the checkbox markup can be cut short. Names then display wrongly or the grid fails to load. Every row should render and behave correctly whatever text is stored for the company, and the selected "code|name" value should still reach the page unchanged.

For each row of dtCompany, the page builds an XML Item in a StringBuilder. It writes ParamValue raw into the CID attribute of the ID element. Inside a CDATA block it writes an input checkbox whose ID is "ID" plus ParamValue and whose single-quoted value is ParamValue joined to ParamValueName with '|'. It also writes ParamValueName raw into a CDATA block under CompanyName. Nothing is escaped at any point. A double quote or & in the code breaks the XML attribute. An apostrophe in a name ends the value attribute early. A literal ]]> closes the CDATA section.

The text has to be encoded for the context it lands in. CID is an XML attribute outside CDATA, so System.Security.SecurityElement.Escape fits there, since it handles the five XML special characters. The checkbox and the company name end up as HTML, so HttpUtility.HtmlEncode fits those. It also turns > into &gt;, which stops any ]]> from closing the CDATA. For the value attribute I encode the whole "code|name" string at once rather than each part, because the browser decodes the attribute before script reads it. A split on '|' should therefore still see the original text. Because that attribute is single-quoted, I need to confirm that this framework version's HtmlEncode encodes apostrophes. I also need to confirm the file already imports System.Web.

A test should use a company whose code and name contain &, <, ", ' and ]]>. It should check that the output parses as XML and that CID reads back as the original code. It should also check that the decoded checkbox value equals "code|name" exactly and that the visible company name matches the stored text.